Our homeland tests never enter the world the way a player does. The entry helper logs in, then writes the session id, the world host and the in-world flag by hand, joins the Photon room itself and loads BeldeMex directly. So the PK hall's game choice, SaveUserStatus, the world list and the world's enter button are never exercised, and a break there would not fail any homeland test. The helper should reach BeldeMex only through the hall and world 1's entry. It should still support seeded world state and the case where the hall's session has ended.

EnterHomeland today registers a user, grants an ENGLISH card, types the credentials into PKLogin and waits for the LoadingPanel. After that it stops using the client. It sets Data.BeldeMex_LoginID from Server.State.OpenSession, or to -1 when session is false. It sets Constants.WorldBase_url to HomelandWorld.Host, connects Photon with hand-made AppSettings, joins the lobby, fills in the local player's custom properties, joins WorldRoom, sets Data.IsInBeldeMex and calls PhotonNetwork.LoadLevel. Each of these steps copies something the game does for itself: the hall opening the session, the world list, InitWord, BeldeMexReset, joining "BeldeMex-1". Because the helper supplies these values, it hides any fault in the code that is meant to produce them.

I want the helper to follow the real path. It creates a user through NewPKUser("ENGLISH"), which already does the login with a granted card. It applies the seed to the server-side homeland player (BaseId 15 plus the caller's changes) after the login and before the hall, so the world the hall shows already carries that state. Then EnterHall, a click on the BeldeMex game under selectGamePanelObj, a wait for pkServerCtrl, a press on the first world row, and Btn_Enter. Success means the active scene is BeldeMex and PhotonNetwork.CurrentRoom.Name equals WorldRoom. That second check pins down that the game joined the right room by itself. The helper still waits for Canvas/Load to close when waitForMap is true.

The session=false case needs a different approach. I can't just leave BeldeMex_LoginID at -1, because the hall now opens the session. To keep the meaning "the session ended before the map asks for it", I remove Data.BeldeMex_LoginID from Server.State.LoginIds under the lock once pkServerCtrl is showing and before entering the world. The map's requests then meet a dead session, as they would in real play. The explicit PhotonStandIn.Reset goes away from this helper. Whether NewPKUser or EnterHall already resets it still needs a look, so state from an earlier test doesn't leak in.

Other tests feel this. Data.BeldeMex_LoginID is now set by the game, so the world-switch test's finally block must reset it to -1 along with WorldBase_url and IsInBeldeMex. That test can now also wait for the map and check that the base tile's UserID is the player, because the world's host really serves the map to that session. The heartbeat test has a timing issue: the entry now sends its own beat along with the map's first requests. The test should wait for that beat to come back before it starts counting beats, or the first interval is off. The Reached helper should no longer treat SceneNotBuiltException as success. Since real entry now relies on BeldeMex loading, the scene probably has to be built for these tests, and a scene that merely began loading shouldn't count.

For tests, every existing homeland test is now an end-to-end check of hall and world entry. I most want pinned down that the room name matches, that a seeded player state survives the real entry, and that with session false the map's requests see an ended session rather than a missing one.